When a browser application handles the Connect or StartPrintJob event and leaves its Response unset, the message-handling layer sends no proper reply. The outgoing e.Response is never built on that path. It keeps whatever the device event data already held, and the finally block still writes FunctionVersion into it. The device should get the standard application-error NACK in that case, as it does for other application failures. The same gap exists in every message-version handler for Connect and StartJob, so all of them need the fix.

Right now, after base.OnEventConnect or base.OnEventStartPrintJob returns, the handler builds e.Response only inside the branch where connRsv.Response or printRsv.Response is non-null. When the application returns nothing, that branch is skipped and e.Response keeps whatever value came in from the device event data. In this file the finally block then sets e.Response.FunctionVersion anyway, so the reply goes out with stale or default content, or it fails if e.Response was never populated.

I'll add an else branch to each check. It creates a fresh DevResExtConnect or DevResExtStartJob and fills Result from GetNackResultByApplicationError, using the same "Internal exception.\\:Connect Event" or ":StartJob Event" text the exception path probably uses. I'll pass "129" because this handler's helper takes that code argument. That makes "no response" equal to an application error, which is the existing convention. I won't route it through CheckNackResultByApplication with an empty result, because that assumes a copied result exists. I'll also rewrite the comments so they describe the new behaviour, including the one on the finally block, since e.Response is now set on every path before it runs.

The other version handlers (4_0, 4_1, 4_5, 4_10, and probably more) have the same gap. Each gets the same else branch with its own version-specific types and each helper's signature. A test should raise Connect and StartJob with a handler that leaves Response null. It should check that the reply is a NACK from GetNackResultByApplicationError carrying the event-specific description, and where a finally block applies, that FunctionVersion is still set. The non-null path should behave exactly as before.